The MKHI header decoding puts the response flag at bit 9. That bit sits inside the command field, so any command value with bit 1 set is read as a response. The flag should be read from bit 15, just after the command field, so that genuine GetVersion replies are recognised correctly and commands are never mistaken for replies.

Today `IS_RESPONSE_LOCATION` is 9 and `IS_RESPONSE_MASK` is 0x01. The command field starts at bit 8 (`COMMAND_LOCATION`), so bit 9 is part of the command. The comment already admits the overlap: a command value with bit 1 set also reads back as a response. The fix I want is to move the flag to bit 15, right after the command field, and to update the comment to match. I'm not widening or reshaping the mask, because the flag really is a single bit. It just sits in the wrong place.

The parser tests build reply headers by hand, such as 0x02FF for a valid client reply. Under the new layout that value has no bit 15, so it would be refused. The valid reply therefore becomes 0x82FF. The refusal cases keep their intent with the flag set: 0x82FE and 0x83FF should still fail on header content, and 0x82FF with 1 or 4 blocks should still fail on length. A test should pin down that a header with bit 15 set and the right command is accepted. The result field at bits 17-24 probably needs a look to confirm it doesn't collide with the new flag position.